The document preparation service no longer builds against the current comparison-output enum and progress-update type. It still uses old output names and old constructor argument names. It should compile again, and the .doc-to-.docx roundtrip decision should keep excluding native Office comparison output.

The service references names that no longer exist. The started-progress notice passes named arguments step and result to PreparationProgressUpdate. Those constructor parameters are now PreparationStep and PreparationResult, so the named arguments have to match. I keep them named and don't switch to positional arguments, because passing null positionally hides which slot is which.

The roundtrip predicate excludes ComparisonOutput.ComparisonWithAnnotations, which is gone. The surrounding code uses NativeOffice for native Office compare, and its GetFileType maps NativeOffice to FileExtension.None, so that output never goes through a docx/pdf roundtrip. It is probably the intended exclusion. I'll check that the comment above the predicate no longer names the old member.

The other conditions stay: the input is .doc, the other side is .docx, the output is not default, and SkipDocxPdfRoundtrip is false. Tests should cover these cases:
- .doc input against .docx with Redline output returns true.
- NativeOffice output returns false.
- The default output returns false.
- Setting the skip flag returns false.